Several methods in the credential holder authorization service map a result into a local variable named result, and then the next statement returns that variable. The extra step adds noise, and the project's analyzer settings probably flag it. The wanted outcome is that these methods return the mapped or constructed value directly. Behaviour stays exactly as it is today: the same objects are built from the same broker responses, and empty lists are still used when the response carries nothing.

In the method that fetches authorizations, the code pulls CredentialHolderAuthorizations and AuthorizationInfos from the response. Either can be null if the response or its message is null. It builds a CredentialHolderAuthorizationWithInfos into result, mapping each list with _mapper or falling back to a new empty list, and then returns result. DeleteAuthorizationsAsync awaits updatedCredentialHolderAuthorization, maps rspSuccess.Message.CredentialHolderAuthorization into result, and returns it. In both cases the local has no other use, so I can return the expression directly. I am keeping the null-conditional checks and the empty-list fallbacks exactly as they are. This is purely a readability cleanup. I am not touching how rspSuccess.Message is dereferenced or how errors are handled before it, because changing those would alter behaviour.

The same simplification pass includes a controller, where the (IActionResult) cast on BadRequest() in a conditional expression comes out. That relies on the compiler's target typing for conditional expressions, so the project's language version needs a check. No new tests are needed. Existing tests for these service methods should still pass unchanged, in particular that a null response gives empty lists for both properties and that the delete path returns the mapped authorization.